The circle legend written to the AI export uses the general text size for its title instead of the size set for names, so it does not match the rest of the map. The export can also stop with an error when the legend parameter collection holds a control that is not a radio button. Tests also need to read the circle variable's name, without its type suffix, as the legend prints it.

In the legend routine, Taille3 starts at SizeTexte, although the circle legend title is a name-like label and should use SizeNom. I switch that default. I don't touch the TailleTitreLegende logic (18, or 12 when RadioButton11 is checked), since it only sets CarteFont1. The legend loop runs NumeroCercle from 0 to 5 and walks LesParams with the loop variable typed as RadioButton. That cast fails as soon as the collection holds a label or any other non-radio control. I could filter the collection first, but the loop counts every element to work out NumRadio, and skipping elements would shift which button belongs to which circle. So I type the variable as Object. The body still has to be checked: if it reads Checked late-bound on a control that lacks it, the failure only moves inside the loop.

The tests build their own tables, in which NomVarStatSansType holds the bare names. So I expose a small public function that returns NomVarStatSansType(NumVarSelectCercle), and a test can compare it with the legend text. A test should fix the title size at SizeNom and check that an AI export runs to the end with the parameter panel as it really is. It should also cover NumVarSelectCercle being unset (index 0 gives an empty string).